When a player bullet kills an enemy, that bullet is not used up. It stays alive and can keep flying to hit other enemies. Separately, the ship's destruction can run several times in one frame if contact and enemy bullets land together. A killing bullet should be spent, and the ship should be destroyed only once.

In the bullet loop inside the collision check, a hit that leaves the enemy dead sets deleteMe and then breaks straight out. Because of that early break, the code never reaches the despawn and RemoveAt for bullet j, so the killing shot survives. Only hits that do not kill remove their bullet. I'll let the dead case fall through to the shared despawn and removal, and break afterwards only when dead. The enemy still goes on to the beam and contact checks below, as it does now. To cover this, a test fires two bullets at a goat, which has 4 HP against 2 damage per bullet. Both the enemy list and the bullet list should end up empty.

DestroyShip has no guard. Contact and enemy bullets can each call it in the same frame, and each call spawns an explosion and adds a UVDistort. Returning early when Core.Instance.gameState is already GameOver makes the first hit the only one that counts. This assumes that setting GameOver happens inside that first call, which I still need to confirm further down the method.